After choosing a different set of exam dates in the exam comparison dialog and confirming, the comparison graph can show the wrong number of exam series. It reflects the old selection instead of the new one. The graph should immediately match the count of dates just picked.

When the date-selection dialog returns OK, the handler stores d.Data.SelectedExamDates into ExamComparisonData.ExamDates. It then calls LoadExamDates right away, and only afterwards sets ShowData3, ShowData4 and ShowData5 on comparisonGraph2.m_teeth2dControlForExamComparison from the new count, before UpdateData. The comment says LoadExamDates does not touch those flags. Whatever loading it does, though, probably reads the flags as they stood for the previous selection. So going from, say, five dates to two, or from two to five, loads against stale visibility.

The smallest fix is to set the three flags first and call LoadExamDates after them. The count thresholds stay exactly as they are: more than 2, more than 3, more than 4. I'm not moving the flag logic into LoadExamDates, because other callers may rely on it leaving the flags alone; that still needs a look. A test should confirm the right thing in both directions: growing and shrinking the date count, then confirming, leaves the flags and the loaded series matching the new count.